Several Dms parameter panes still name their resource keys through `LantariaConfigurator.Properties.Resources` or `LantariaConfigurator`, while their sibling registrations already use the Dms project's own `Properties.Resources` class. These stale references should point at the Dms resources so the panes build against the resource class they actually belong to. A mix of two resource classes in one registration block is confusing and fragile. Every registered control should keep its current key name and the same access-role settings.

In `RegisterControls`, three registrations use `LantariaConfigurator.Properties.Resources`: `m_txtName`, `m_txtDescription`, and `m_edbState`, which is the one registered with `AccessRightsDefinitions.LantariaRole.Admin`. The next registrations, from `m_cbxRelayId` onward, already use `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. Because `nameof` yields only the last identifier, the string passed to `ControlsManager` is the same either way. The real concern is compile-time binding: the key has to exist on the class being referenced. Probably the `ConfigurationNodeBase_*_DisplayedName` entries are meant to come from the Dms resources.

I am writing out the fully qualified `global::` form rather than adding a using alias, because that is how the existing lines in the same method are written. It keeps the block uniform and avoids any ambiguity with the `ch.AlraBex...` namespace the file sits in. The Admin role argument and the `default(AccessRightsDefinitions.LantariaRole)` argument on `m_edbState` stay as they are. The sibling pane needs the same treatment for its tooltip keys and for the `AngleQuantityName` lookup. Other files are changing alongside this one, so I still need to check that no `LantariaConfigurator` resource references remain elsewhere.

A test should confirm that each control still gets registered under the identical key strings, for example "ConfigurationNodeBase_Name_DisplayedName". It should also check that `m_edbState` keeps its Admin role and that the project compiles once these keys resolve against the Dms `Resources` class.